Hali has two move bugs that the fight tests should catch. After 0.7 of her up tilt, the fist should be put away and deal no more damage, but it seems to stay live for the rest of the move. Her up-special spheres should fan out upward, with the outermost at 22.5 degrees from vertical, but they spread much wider. Both moves need to behave as designed, and tests should pin each one down so they stay fixed.

In Hali_Damager the whole Up Tilt block only runs while `pc.cplaytime <= 0.7f`. Inside it there is a check for `cplaytime <= 0.7f && !tchange` and a branch meant to reset things after 0.7, as Jab 1 does. Because the outer condition already excludes everything past 0.7, that reset branch can never run, and the hitbox probably stays active until something else turns it off. The fix is to enter the block on the state name alone and let the inner check split active from reset. The spheres have a separate cause. `ballProjectile` calls `transform.Translate(transform.up * speed)`. Translate works in self space by default, so the world-space up vector gets rotated a second time. A sphere tilted 22.5 degrees then travels at about double that angle. Passing `Vector3.up` keeps the movement along the sphere's own up. Changing the spawn angles instead would only hide the double rotation.

For the tests, the up tilt case places player 2 and waits for it to settle. It inputs up tilt with `lver2` at 0.6 and `a2`, then waits until the state is Up Tilt with `cplaytime` past 0.72, just beyond the cutoff. At that point it asserts that no `hitBox` under the body is active. For the spheres, I record each ball's position, step four frames, and take the widest angle from vertical using atan2 of |dx| over dy. That angle should land between 21 and 24. Four frames probably stays short of the travel distance, so no ball is destroyed mid-measurement. The existing check that every sphere is eventually gone still follows.